The UDP meter tests for the TelviZa 4075 each have to create their own host Form, pass it in to connect, and wrap the whole test body in Try/Finally so the program's connection gets torn down. That is easy to forget, it buries the test's intent under an extra level of nesting, and a test that skips the cleanup leaves App.Connection open for the next test. Getting rid of the fake meter should be enough to end the program's connection and release everything it used, so tests only need a single Using block.

Right now UdpMeter owns its Listener socket and the Sender UdpClient, and its Dispose closes only those two. The program-side connection is created in Connect, which takes a host Form from the caller, builds a UdpNet around it, and assigns it to App.Connection. Tearing that connection down is a separate Disconnect method that disposes App.Connection and sets it to Nothing. So each test opens a Using over both the meter and a new Form, calls Meter.Connect(Host), and puts everything inside Try/Finally with Meter.Disconnect() in the Finally.

The problem is that the meter's lifetime and the connection's lifetime are managed separately even though they always start and end together. Nothing makes a test call Disconnect. If one forgets, the UdpNet socket stays alive on App.Connection after the meter's own sockets close. The host Form is also only there because UdpNet needs one. The tests never touch it otherwise.

I'll have UdpMeter own the Form as a private ReadOnly field, make Connect take no arguments, and move the teardown into Dispose. Dispose then disposes App.Connection if it isn't Nothing, clears it, closes the Listener and Sender, and finally disposes the Form. Disconnect goes away, since a Friend method that duplicates part of Dispose would only invite half-cleanup. I could keep the Form as a parameter and just fold Disconnect into Dispose. But then every caller still creates a Form that it only passes through, and its disposal stays spread across two Using clauses.

The order inside Dispose matters. The connection has to go before the Form, because UdpNet was built with that Form as its host and might still touch it while closing. Disposing the connection before closing the meter's sockets also seems sensible, so the program isn't left pointed at a dead endpoint. The Nothing check is needed because a test could dispose the meter without ever calling Connect, or Connect could throw part-way before App.Connection is assigned. The settings dialog test already expects App.Connection.IsConnected to be False after OnOk. The dialog probably disconnects but doesn't clear App.Connection, so Dispose will find a non-Nothing but disconnected connection. Disposing it again has to be harmless. That's probably true for UdpNet, but I should check its Dispose for double-dispose safety.

The two existing tests, the settings dialog round trip and the logging start/stop test, lose their Host Form, their Try/Finally and their Disconnect calls. Their bodies drop one indentation level, and the asserted command sequences stay exactly the same. Anything else in the project that calls Meter.Connect(Host) or Meter.Disconnect() needs the same treatment, so I'll search for those before building. The class's summary comment gets a sentence saying that disposing the meter ends the program's connection, because that is now the contract callers rely on.

No new test is really needed. The existing ones exercise the path, and the key behaviour is that after the Using block App.Connection is Nothing and no socket stays bound on the port. The logging test's final Assert.Throws leaves the block by the normal route, but if any assertion fails, Dispose still runs through Using. That covers the failure case the old Finally existed for.